In the products ledger (Moien) preview screen, opening either the advanced user-report designer or the report result window creates a new modal form each time, and that form is never disposed after it closes. Across the three display types (with detail, summary/kolli and monthly), every open leaves the form and its controls, grids and report objects waiting on the finalizer. Users who open these reports many times in one session build up memory and handles for no purpose. Each of these dialogs should release its resources as soon as the user closes it, and behave exactly as before in every other way.

The preview form has two handlers that switch on radioGroup_NamayeshType.SelectedIndex. The first picks one of three StiUserReport forms (ProductsMoienWithDetail, ProductsMoienKolli, ProductsMoienMonthly) and passes each its report name. The second builds myWhereStr. For indexes 0 and 1 it adds an InvoiceDate range converted from the Shamsi date edits, and it then opens the matching PreviewReportResult form. For index 2 it passes the year from spinEdit_Year together with the filter and no dates. In every branch the form goes into a local variable, ShowDialog is called on it, and nothing happens to it afterwards.

That is where the leak comes from. In WinForms, closing a form shown with ShowDialog does not dispose it, because the framework only hides it so that the caller can still read its state. The caller is expected to dispose it. These report forms probably hold data sources, grid controls and report engine objects, so each leftover instance keeps window handles and memory alive until the GC gets around to finalizing it, and that can take a long time in a busy session.

The fix is to wrap each creation in a using block, so that Dispose runs once ShowDialog returns, and also if it throws. I could call Dispose explicitly after ShowDialog, or use C# 8 using declarations. A using statement that controls the single ShowDialog call fits inside each case label without braces, keeps the variable scoped to its branch, and works on older language versions, since I don't know for sure which one this project targets. None of the callers read DialogResult or any property from the form after it closes, so disposing right away loses nothing.

On edge cases: the switch has no default, so any other index opens nothing and there is nothing to dispose there. If a constructor throws, no instance exists and the using block never starts, which is the same as today. If ShowDialog itself throws, the form is now disposed instead of left behind. The where-string building and the date conversion come before the form is created and stay the same. The comment about the monthly list taking the year and applying the months itself stays accurate.

Nothing else in this file has to change for the dispose. The result forms might keep their own references to shared objects, such as a connection owned by m_CommonDA, and dispose them in their own Dispose overrides. If so, disposing the form would now reach those shared objects after the first report, so that still needs a look. Other screens that open dialogs the same way probably have the same problem, but this change covers only these two handlers.

To test it, open each of the three display types through both handlers several times in a row. Every open should work, with the same caption and filter, and the previous instance should report IsDisposed as true once its dialog has closed. After repeated opens, a handle count in the task manager should stay flat and not climb. It is also worth checking that reopening the advanced report designer after a dispose still loads its saved layout, because that confirms disposal does not break state the designer persists somewhere else.